The table schema class can only build the exact-match SELECT for the primary key. It cannot produce the ordered, range-based queries needed to read records before or after a key (less than, less or equal, greater than, greater or equal) or to read every record in ascending or descending key order. These are needed for the primary key and for every index. The table wrapper already asks the schema for these strings, so that path has nothing behind it. Callers also want to leave out the option argument when adding columns, primary key fields, indexes and index fields.

Right now the schema keeps a primaryKeyList and an indexList. Each index carries an IndexFieldList of KeyField entries. From the primary key it builds eqCommandString, a plain SELECT * with an equality WHERE. Nothing builds the ordered reads. The table wrapper's CreateSelectCommandString forwards equalFields and a selectCommandString array to a schema method of the same name. That schema method has to exist and has to fill the array. AddColumn, AddPrimaryKey, AddIndex and AddIndexField all require an option string, even though most callers have nothing to pass.

The optional-argument part is small: I give the option parameter of each of those four methods a default of null. Callers that omit it then get the same behaviour as passing null. I won't touch the method bodies.

For the queries, I fill selectCommandString as a jagged array. The first index is the mode: Lt, Le, Gt, Ge, AscAll, DescAll, in that order. That matches the order of OpenSqlDataReaderMode after EQ, so the caller probably indexes with the mode minus one; that mapping still needs a check. The second index is the key: 0 for the primary key, then the indexes in the order they were added. I use one operator table where the last two modes have no operator. That keeps the six modes in a single loop rather than six near-copies. The caller must pass an outer array with room for at least six entries. I allocate each inner array from the key count.

Within a key, columns listed in equalFields are pinned with "col = @col". The remaining key columns get a row-value comparison written out by hand. I don't rely on tuple syntax the server may not support. The comparison is k1 op @k1 OR (k1 = @k1 AND k2 op @k2) and so on. Every term but the last uses the strict form of the operator, the first character of it. Only the final column uses the inclusive <= or >=, which gives the correct lexicographic meaning for Le and Ge. ORDER BY always lists every key column, including pinned ones, which is harmless. Lt, Le and DescAll sort DESC so that readers walking backwards get the nearest record first.

Several edge cases need care. When equalFields is null, nothing is pinned and no equality conditions appear. When every key column is pinned, the field list is empty, so no range clause is added and the query reduces to the equality filter plus ordering. AscAll and DescAll have no operator, so they produce only the equality filter, or no WHERE at all. The equality conditions are added for every key, including a key that does not contain that column. That is intended: the pinned columns act as a fixed scope for the whole table. Parameter names are "@" plus the column name. Whoever binds them must supply each key column and each pinned column under that name.

A test should use a table with a two-column primary key and one index. For Ge on the primary key it should check the exact text: "(a > @a OR (a = @a AND b >= @b))" ordered by "a, b". It should also check that Lt uses only strict "<" and sorts "a DESC, b DESC". It should confirm that AscAll has no WHERE clause, and that the index occupies slot 1. A second case should pin the first column and check that only the second column is range-compared while the pinned equality stays.